The interpreter's operator code (bitwise and/or/xor, compare, not, negate, and the shifts) reads a 32-bit integer from a stack entry through an accessor whose name is unclear. It fits none of its siblings, such as ToUInt64, ToDouble and ToSingle, so readers cannot tell what it returns. The stack value classes are being reorganised, and the 32-bit read should have a clear, conventional name like the other conversions. Every caller in the operator code needs to use it. Behaviour must not change: the same results, the same masking of shift counts and the same signed and unsigned handling.

Every operator helper in this part of Boxing reads its 32-bit operand through a method called CE0BFEE4. That includes the Int32 cases of xor, or and and, the signed compare branch, bitwise not, negation, and both shift directions. The shifts also use it to read the shift count, even when the value being shifted is an Int64. The name gives no hint that it returns an int. The neighbouring reads are spelled ToInt642, ToUInt32, ToUInt64, ToDouble and ToSingle, so this one is the outlier. Anyone auditing the shift or compare logic has to look up what it does.

The stack value hierarchy now has a readable 32-bit accessor. Int32Value overrides ToInt32 and returns its stored int directly. StackValue.Dereference builds its default-case Int32Value from ToInt32(). So the base class probably declares ToInt32 as a virtual or abstract member, and the operator code has to call that name or it stops compiling. I want a straight rename at each call site, not a forwarding alias. An alias would keep two names for one operation, and overrides could end up split between them, so the rename is the option I'm choosing.

The rename must not change any arithmetic. The right-shift path keeps its comment about -8 (0xFFFFFFF8) shifted by 1: the unsigned path gives 0x7FFFFFFC and the signed path gives -4. The unsigned path still reads through ToUInt32 and masks the count with & 31. The Int64 paths still mask with & 63 and read the count through the 32-bit accessor, which matches how the stack holds shift counts. The left-shift comment about 0x40000000 << 2 giving 0 still holds. In the compare helper, only the non-unsigned branch uses the 32-bit read. I leave the unsigned branch as it is. Negating int.MinValue still wraps, because nothing here adds checked arithmetic.

One subtlety concerns narrow or by-reference entries that reach these helpers without an override. The base class comment says a conversion a class leaves out is read from GetValue, with narrowing wrapping like an unchecked cast. I need to confirm that the base ToInt32 follows that rule, as the old accessor did. If it doesn't, a byte or enum slot that reaches xor or a shift could read differently. I haven't traced that yet, so I still need to check it.

Beyond this file, every other caller of the old name across the project has to move as well. That probably includes the conversion opcodes, branch handlers, array indexing and the local and argument slot code. I'll search for any remaining uses so no stale reference is left. ToInt642 is also an odd name, but the classes already use it consistently, so I leave it as it is this time.

Tests should fix the behaviour in place rather than the name. They should cover xor, or and and on two Int32Value entries, and not and negate on int.MinValue, -1 and 0. For shifts, they should check that -8 shifted right by 1 gives -4 on the signed path and 0x7FFFFFFC on the unsigned one, and that 0x40000000 << 2 gives 0. They should also check that a count of 33 on an int masks to 1, and that a count of 65 on an Int64 masks to 1. For compare, they should check that signed compare orders -1 below 1.